When one action changes two user settings at once, such as switching the selection mode in the settings window and pressing OK, the server can end up storing the older state instead of the latest one. The server should always end up holding the settings as they were last set, even when several changes happen close together.

Today every setter that changes a value saves to isolated storage and then fires a new SaveUserSettings ServerActionRequest at once. Each request carries the XML as it stands at that moment, and nothing waits for the previous request to finish. So two quick changes put two requests in flight together. If they complete out of order, or the server handles them out of order, the first snapshot can overwrite the second, and the stored settings go stale.

My plan is to send only one save at a time. While a request is under way, any further change just marks that a save is waiting. When the request completes, the handler sends one new save built from the settings as they are at that point. I prefer this to queueing every snapshot, because several changes made during one round trip collapse into a single send that already holds the latest values. I hook ServerActionCompleted to clear the in-flight flag and run the waiting save if there is one. I assume the event is raised on failure as well as on success, because otherwise saving would stop for good. That still needs a look. The local save to isolated storage stays immediate. The test should set two settings through one OK and check two things: while the first save is pending, the server still holds the earlier value, and afterwards it holds both new values together.